The screen tests read a dialog's message through DialogBase.GetText, an accessor that exists only for tests and that the shipped program never uses. We want to take that hook out of the game code. The tests should then check what the program actually shows for the dialog in front, the same output the example's "show" command prints. The account, item-history and played-together checks must keep verifying the same wording, so that they test what a player would see and not a private field.

Today Dialog() returns UIManager.GetInstance().NowOpenDialog, and three tests call GetText() on it. One checks the Account_0076 text with Assert.Equal. Another looks for "500 Rupies" and a timestamp for the current minute or the one before. A third looks for "Cid". GetText only returns _textLabel.text, or an empty string when there is no label, and it is going away from DialogBase, so these calls must move to something the program itself produces. The same idea applies elsewhere: the battle tests stop reading LogLines and collect the "[Battle] " lines through a log listener in TestGame.

I'll add a small helper in this class that calls GameStart.Show() and returns the part starting at " || [Dialog] ", using an ordinal IndexOf. If the marker is missing, meaning no dialog is up, it returns an empty string, so the Contains checks fail clearly and nothing throws. The substring runs from the marker to the end, so it probably holds more than the message body, perhaps a title or buttons. That is why the account check becomes Assert.Contains, not Equal. I still need to look at GameStart.Show to confirm the dialog section's format and that nothing after it could make a Contains pass by accident.

In the timestamp check, each call to the helper renders the screen again. That costs little, and the "now or one minute earlier" window still covers a minute rollover. The tests should still confirm the exact Account_0076 text, the "500 Rupies" amount with a device-local time, and "Cid", all taken from the printed view. The loop that closes dialogs with CloseWithoutSelect stays as it is.